When a situation's actions point at targets that don't have what the action needs, the situation stops or misbehaves, and later actions never run. Examples are a missing object, no child at an index, or an unknown conversation title. Each action should skip what it can't do, carry out the rest, and let the situation go on.

Several situation actions assume their lookups succeed. GetGameObjectByUniqueWorldElementID can return null, and the code calls GetComponentsInChildren, GetComponent or .transform on the result straight away. GetChild throws when the index is past childCount. ParseVariables indexes substr[0] without checking its length. An unknown conversation title only logs a warning and leaves convoIDInt at whatever it held. The teleport converts a local position with the element's own TransformPoint rather than its parent's. Separately, the game-event action fires onComplete for any completed event type, so a fade can finish the dialog's wait. I'd guard each lookup where it happens, falling back to null or an empty array so the remaining steps still run. A broad catch around the whole action would throw those steps away. I'd set convoIDInt to -1, compare the event type, and reset tempTargetTween for each run.

The new test runs the "actions" situation and checks that a debug log line "Ran through" appears, which proves execution got past the bad targets. It also checks that the Boar ends up sitting, that George's ConversationID is -1, and that the Crate's GroundPoint is active. The GroundPoint check probably depends on including inactive children in the search. Steve's x should be 1. No "closed again" line may appear, so only the dialog's closing completes the first game event.